The joint code still refers to old enum member names: JointType.BeamToBeam for beam-to-girder joints, and various outdated SectionShapes names elsewhere. The enums have been consolidated, so these references no longer match and the project won't build. The beam-to-girder drawing-extent logic should keep behaving exactly as it does today under the current names.

In this joint class, the four drawing-extent methods check `m_support.PositionType == JointType.BeamToBeam`. GetDrawingMaxY and its Y counterpart return half the depth of the deeper of beam and support. GetDrawingMinZ and GetDrawingMaxZ use half of `GetSupportBeamJointGeometry().SupportDrawingLength`, because the girder runs along Z. The JointType enum now names this case BeamToGirder. Other code already matches on `JointType.BeamToGirder`, for example the connected-depth switch in RBeamIInfo, where it replaces BeamToGirderWeb. So BeamToBeam is stale here.

This is a pure rename, so I'm only swapping the enum member in the four conditions and leaving the geometry maths alone. I'm not adding a compatibility alias. A second name for the same joint type would hide which spelling is canonical and invite more drift. The weld-drawing code's BeamToBeam checks need the same swap, including the two duplicated no-stiffener conditions that must stay identical. The SectionShapes references elsewhere (HSS_RECT, I, C and others) need updating too. A test should build a beam-to-girder joint and confirm that the Y extents still equal half the larger depth and the Z extents still equal half the support drawing length.